Parcel status lookups no longer build after the shared model's enums and settings keys were renamed: carrier names, settings kinds and the "no carrier" value all have new names. Beyond that, the single-status lookup decides which tracking service to call by listing specific export methods one by one. So any new variant of an existing integration, such as another InPost ShipX or DHL method, silently gets no status. The lookup should work against the renamed model and route every export method to the right tracking service based on the carrier integration it uses, not a hand-kept list.

Today `PobierzStatusOdOperatora` mixes two ways of choosing a tracking service. Some branches compare the `SpedytorEnum` taken from `MetodyEksportu.Instance.GetMetoda(...)`: Poczta Polska, FedEx, TBA, Omnisell and Patron Service. Others compare `nadanyList.MetodaEksportu` against literal lists, such as `DHL24_API`/`DHL_POP_API`, the two WebTrucker methods, five Paczkomaty methods, five ShipX methods, `Pekaes_UDO`, `Dpd_Api_V2`, `GlsDE_P2P_REST`, the two Geis v2 methods, `jasFbg_Api` and `UPS_API`. Every new method of an existing integration has to be added by hand, and a forgotten one simply returns no status. Separately, the model renames (`SpedytorEnum.POCZTA_POLSKA` to `PocztaPolska`, `Brak` to `Nieznany`, `RodzajUstawienia.UstawieniaAktualnegoKontaDhl24` to `Dhl24Konta`, and so on) break compilation here.

The carrier alone is too coarse for these literal-list branches. InPost, for example, has WebTrucker, Paczkomaty and ShipX, each with its own tracking service, and they all share one carrier. What really decides the service is the integration interface, and the method metadata now carries it as `Interfejs`. So I read `InterfejsPrzewoznika?` once at the top and compare against it wherever a method list was used. I keep the carrier comparisons where they already served, so those branches change only by the enum rename. The method-level DSV check can stay as it is for now.

The order and structure of the chains stay as they are. DHL is still tested first. Paczkomaty still returns immediately. The Geis block still starts a new `if` that can overwrite an earlier status. The jasFbg and UPS blocks are still separate `if`s. I am not reshaping that control flow here, only changing what each condition keys on.

Edge cases. For `MetodaEksportuEnum.Brak` the carrier expression still avoids calling `GetMetoda` and now yields `SpedytorEnum.Nieznany`. The interface line, however, calls `GetMetoda` unconditionally and uses `?.`, so a missing method gives null and matches no interface branch. I should still confirm what `GetMetoda(Brak)` actually returns. The carrier line still dereferences `.Spedytor` without a null check for non-`Brak` methods, so that behaviour is unchanged. I also need to check that each interface value covers exactly the methods the old lists did. If `InterfejsPrzewoznika.Dhl` or `Ups` now includes methods that previously fell through, those parcels will begin hitting the API, which is wanted, but only if their accounts resolve through the same settings keys. The Geis lookup still lowercases `GuidKonta`, so it still throws on a null GUID.

In `PobierzStatusyOdOperatora` only the renames are needed: `Dhl`, `Tba`, `Paketo24` in place of `OMNISELL`, `Geis`, and the new settings keys `Dhl24Konta`, `FedExKonta`, `GeisKonta`. The Omnisell-to-`Paketo24` rename is a bit unclear to me, and I should verify that it maps to the same carrier. I also need `using` directives for the `ModelSTD.PRZEWOZNIK` FedEx, Geis and DHL namespaces, since the account types now live there too. Other callers are being moved to the same names, for example `RodzajUstawienia.PocztaPolskaKonta` and `MetodaEksportuEnum.Brak` in place of `NieOkreslono`.

Tests should check, for every export method that was formerly listed, that routing picks the same service as before. They should check that each ShipX, Paczkomaty, WebTrucker, DHL and Geis variant maps to its interface, and that a `Brak` method returns null without throwing. They should also check that a Geis parcel still ends with the Geis status even when an earlier branch set one.